The config description classes, `GloryDesc` and the `Gm*`, `HangupBattetyDesc` families among them, each carry two loaders. One reads the tab-separated text format. The other reads the binary format through `ReadItemBin`. The text loader is long, hand-expanded, per-field code that duplicates the binary path, and it adds bulk to every description class. We want these classes to keep only one real loading path, the binary one. The text-format entry point should stay a harmless no-op so that the `ConfigDesc` contract still compiles and nothing that calls it breaks.

Right now `GloryDesc.ReadItem` reads its fields from a `Welritra.TabTextFile` using named column keys: `id`, `rewardTitle`, three-element arrays for `task`, `taskPropType` and `taskPropNum`, and `sellEquipGoldPlus`. It adds each value's size into `DES_SIZE` and returns early after the key when `readKeyOnly` is set. `ReadItemBin` already fills the same fields from a `TabBinFile` in column order. The sibling classes `GmHeroLineUpDesc`, `GmHeroGrowUpDesc`, `GmEquipmentDesc`, `GmTreasureGroupDesc` and `HangupBattetyDesc` follow the same pattern, so the text path is pure duplication. Keeping it means carrying a lot of generated-looking code, plus the `_KEY_*` column constants it relies on.

I am reducing `ReadItem` to a one-line body that returns true rather than deleting the method. The signature is probably required by the `ConfigDesc` base or by an interface the loader calls through, so removing it could break compilation. Throwing would be stricter, but it would crash any caller that still touches the text path. The cost is that a text load now "succeeds" while leaving every field at its default, `id` included, and adds nothing to `DES_SIZE`. So I still need to check whether any loader or editor tool still feeds `.txt` tables through `ReadItem`. If one does, it has to be switched to the binary path.

The `_KEY_*` constants may now be unused, and whether to drop them is worth a look. The same edit applies across the other description classes. Tests should pin down that binary loading of each table still yields the expected values and keys. They should also confirm that nothing in normal startup depends on the text reader populating data.